In the champion arena formation screen, a squad's pet icon does nothing when it is clicked. The only way to set a squad's pet is to drag it. Players should be able to tap a squad's pet slot, choose a pet from their list, and see the squad's pet and power update at once. If the chosen pet already belongs to another squad, the two squads should swap pets, and that other squad's display should update too.

Today the formation item reads `handler.tempPetInfo[team]` inside its init. In the same step it shows the pet or clears the icon and fills `_fightLabel` from `GetFightPower(team)`. That display logic only runs when the item is initialised. If a list panel changes `tempPetInfo` from outside, it has no way to make the items redraw. I'll pull the pet and power part out into a public `RefreshPet()`. It reads the squad number back from `_petIcon.index`, which init already sets, and I'll expose that through an `index` property. Init then just sets the index and calls `RefreshPet()`. I'm not caching a second copy of the team number, so there is one source of truth.

In `Awake` I'll hook a click on the pet icon to `UIManager.ShowModule` for the formation panel's pet list, passing `this` so the list knows which squad opened it. The list changes `tempPetInfo` and may swap pets between squads, so it has to refresh every sibling item, not only the one that was clicked. That is why `RefreshPet` is public and takes no arguments. The `onDrop` path stays as it is. Tests should check that clicking a pet in no squad places it and updates the power label. They should also check that picking a pet held by another squad swaps the pets and updates both labels, and that the saved formation holds the swapped pet uids.